When the server returns no school for the current user, loading crashes instead of falling back to the school stored locally. That fallback is meant to happen, so the app should keep working with the stored school. If there is no stored school either, it should carry on as having no real school rather than failing.

After unpacking the results, CurrentSchool comes from results.Item2. Right after calling CurrentUser.GetSchools(), the code reads CurrentSchool.ID into selectedSchoolId. Only after that does it check for null and fall back to SQLiteDAC.ReadSchool(). So when the server returns a null school, the ID read throws a null reference before the fallback can run. The existing comment even admits this.

I'll move the ID read below the fallback. I'll also guard it, because ReadSchool() might also return null. I can't be sure it doesn't, and it probably can on a fresh install. In that case selectedSchoolId becomes 0. That fits the later rule that subscriptions and books are refreshed only for a school whose ID is above zero, so a missing school just skips that work. Whatever reads selectedSchoolId further down still needs a look, to confirm that 0 means "none" there too. I'll update the comment to match. A test should cover three cases: a null server school with a stored school (that school's ID is used), a null school from both sources (ID 0, no refresh), and a non-null server school (its ID is used).